Raising events in the event driver can crash intermittently with a NullReferenceException. This happens when a subscriber detaches on another thread between the null check and the invocation of UpdateEvent or EventDriverEvent. Raising these events should be reliable even while handlers are being added or removed concurrently.

Both the update path and the event-forwarding path read the event field twice: once in the null check and once in the call. If the last subscriber unsubscribes on another thread in between, the second read sees null and throws. The forwarding path runs inside lock (syncLock). That lock probably does not guard subscription changes, because add/remove go through the compiler-generated accessors and not through syncLock. Taking syncLock in the accessors is also risky given the existing comment warning that locking from another thread can deadlock.

The fix is to copy each delegate into a local once, then check and invoke the copy. This removes the window without adding any locking. Delegates are immutable, so the snapshot stays valid. A handler that was just removed may still get one last call, which is the usual accepted trade-off. The early return in the update path is unchanged. A test should raise the events repeatedly while another thread subscribes and unsubscribes, and assert that nothing throws.